In the photo search options dialog, adding or removing a monitor folder and then pressing OK does not save the folder change. Pressing OK with a non-numeric or too-large file size throws instead of saving. Closing the dialog without Cancel, for example with the window's close box, keeps unsaved edits in the in-memory options. Folder edits should be saved on OK, bad size input should not break saving, and any close other than OK should discard changes.

Today the dialog saves on OK only when bOptionChanged is true. The flag's comment lists the file size, the file type list and Select All / Deselect All as the edits that set it. The two handlers that change the monitor folders call ChangeOptionsFolders, which pushes the edit into organizerOptions at once, but they never set the flag. A folder-only edit is therefore live in memory and skipped on OK. I'll set bOptionChanged right after ChangeOptionsFolders in both handlers and add monitor folders to the comment. In the save path, Convert.ToInt32 on textBoxFileSize.Text throws FormatException for text that isn't a number and OverflowException for numbers out of Int32 range. The user loses the filter and folder saves that follow it. I'll catch just those two and leave MinimumFileSize at its previous value, rather than adding a validation pass that would block OK.

Because folder edits reach organizerOptions immediately, discarding only in the Cancel handler isn't enough. Closing from the title bar or with Escape skips ReadFromRegistry. I'll override OnClosed to reload from the registry whenever DialogResult isn't OK, guarding against a null organizerOptions. Cancel will then reload twice, which costs little. A test should check that a folder edit plus OK persists, that an edit closed without OK is reverted, and that the text "abc" for the size still saves the other options and keeps the old size.